Some local names in the identity banking code mislead the reader. The string passed first to each `IDOperativeByCommonID` for the direct debit lookup is called a table alias, though it looks more like a product or module name. The nested expiry-date group is just `oCriteria2`. The single identity banking record reloaded before an update is named as if it were a collection. Readers have to work out what each one is before they can follow the account-change logic. Local names should say what each value holds, and behaviour must stay exactly the same.

The code I am touching does two things. The first block loads direct debit rows. It builds an OR group that matches `AccountDirectDebit.ExpireDate` on or after today, or null. It nests that group into the main criteria with `Concatinator.Or` inside and `Concatinator.And` outside. It adds filters on `IdentityBankingInformation` matching `this.IdentityBankingKey` and on `EffectiveDate` on or before today. It sets a descending order on `AddedDateTime` and loads. The second block creates an `IIdentityBanking` component, loads it by `IdentityBanking.IdentityBankingKey`, and compares the stored bank account type, routing number and account number against `this`. It uses that comparison to decide whether the direct debit transmit dates need recalculating.

Nothing here is broken in behaviour. The problem is the names. `strTableAlias` holds "Billing" and is always the first argument to `IDOperativeByCommonID`. Further down, the same constructor gets "Resources" next to a fully qualified `IdentityBanking.IdentityBankingKey` column. So that argument is probably a product or module family, not a SQL table alias, and "table alias" points readers the wrong way. `oCriteria2` says nothing about being the expire-date OR group. `IdentityBankingCol` suggests a collection, but it is a single component holding the record as currently persisted. That distinction matters in the comparison, because the whole point is stored values against `this`'s pending values.

The fix is to rename: `strProductFamily`, `oExpireDateCriteria`, and `StoredIdentityBanking`. I could inline the "Billing" literal instead of keeping a variable, but it is used five times in one block, and a named local keeps those uses in step. I could also pull the expiry group into a helper. That would be a structural change beyond what is asked, and it would make a pure rename harder to check. So I keep the shape and only change identifiers.

The edge cases are about making sure meaning does not drift. The string value "Billing" must stay the same, and so must every comparison operator: GreaterThanEquals and Is "null" for expiry, Equal for the key, LessThanEquals for the effective date. The Or/And nesting order and the null guard on the created component also stay as they are. The stored-versus-current comparison has to keep the stored value on the left of each check, including the trimmed routing number equality and the `DirectDebitAcctType.None` short-circuit. A rename that swaps a reference to `this` by mistake would quietly change when transmit dates move. The `oSortOn` collection is built but does not appear to be passed to the load. I leave that as it is, since it is outside this naming cleanup, but it may be worth a separate look.

This fits a wider naming sweep in the same namespace. In the history base class, generic `flag` and `text` locals become `fireEvents` and `storedCode`. Elsewhere, `toDateRange` becomes `fromDate`, because it is passed as the start of the credit look-back window. `contactIdentities` becomes `searchCriteria`, since it holds a `DBOperativeCollection`. I keep those renames local too and do not touch public members, so callers are unaffected.

Tests should pin down unchanged behaviour. Loading active direct debits should still return rows whose expiry is today or later or null, and whose effective date is today or earlier, for the given banking key. The update path should still recalculate transmit dates when the stored account type is None, or when the stored routing number is blank, or when the account number, type or routing number differs. It should leave the dates alone when all three match, the stored type is not None and the stored routing number is not blank. Existing tests around these paths should pass without edits.